In the 3D animation example window, the field that holds each cube's rotation clocks is named and commented as if it drove both scaling and rotation ("scale rotate"). It only drives the rotation angle. Y scaling is handled by separate clocks. A reader studying the example is misled about which clock animates what. The constant's comment also has a typo, "numbet of cubes". Please make the naming and comments describe what each clock actually controls, and fix the typo. This is a teaching example, so clarity matters, and animation behaviour must stay exactly the same.

The window keeps several arrays and fields of AnimationClock. The one called _clockSR is commented "scale rotate". Where the cubes are built, each entry is created from aRota, a DoubleAnimation from 0 to 360 that repeats forever. It is applied only to AxisAngleRotation3D.AngleProperty on that cube's axisangle. Scaling along Y goes through _clockScY0 and _clockScY1 instead. So "SR" overstates the role of this clock. Anyone reading the begin, stop, and seek loops would reasonably assume the array also scales something, and it does not.

I'll rename the array to _clockRot and change its comment to "rotate". That fits the neighbouring names, _clockScY0, _clockScY1 and _clockVis, which each describe one property. I considered keeping the name and only fixing the comment. But the name is what the reader meets in every loop, so a bare comment fix leaves the confusion in place. Splitting or restructuring the clocks is not needed either, because the behaviour is already correct.

Every reference has to move with the rename. That covers the declaration, the begin loop, the stop loop, creation and ApplyAnimationClock in the setup code, the SeekAlignedToLastTick loop, and the later stop loop that sits beside _clockVis. The field is private, so other classes probably cannot reference it. I should still search the project for _clockSR, including any XAML or partial class pieces, before I call the rename complete. While I'm here I'll also correct "numbet" to "number" in the NUM_C comment. NUM_C keeps its value of 3.

This is a pure rename, so there is no new logic to test. What needs checking is that the project still compiles and no reference was missed. Running the example should then show the same result as before: the three cubes rotate from 0 to 360 over TIME seconds, they start and stop together with the visibility and Y-scale clocks, and seeking to a time puts the rotation at the matching angle.